When a new tween replaces a running tween of the same type on the same object and a completion callback is supplied, that callback fires right away. The callback should fire only when the new tween finishes, so callers can rely on it marking real completion.

Today, when a tween is registered on a game object that already has tweens in GameObjectTweens, I build an action that calls RemoveFromList for descr and chain onCompleteCallback onto it. For each earlier tween of the same type, I set toggle to false. If a callback was supplied, I also attach that combined action to the old tween through setOnComplete and then cancel the old tween with completion. So the new caller's callback runs at once, on behalf of the old tween, before the new tween has even started. The existing comment accepts this and notes that RemoveFromList finds nothing because descr is not in the list yet.

I will drop the combined action and the setOnComplete step. The old tween is then cancelled with its own completion, and the new callback stays with the new tween. Where the new tween gets its callback and its removal from the list probably needs a check in the code that registers descr. A test should cover replacing a tween of the same type with a callback supplied. The new callback should not fire when the old tween is cancelled. It should fire once when the new tween ends. The old tween's own completion should still run.